The test helpers repeat the same small routines in several test classes: logging in from the profile tab, translating a key, drawing a QR image, and reading stored entities. Each copy can drift from the others. The tests should share one copy of each routine, so that a change to the login flow or to a helper is made in one place.

In this file, LoggedIn builds a fresh profile phone and then runs the login steps in place: tap PrimaryButton, type the email and password, tap PrimaryButton again. ArTests.SignIn types the same steps by hand, with the default test account. I want the steps in their own internal static method that takes an existing phone. LoggedIn then calls it, and other tests can log in on a phone they already have. The method uses the same default email and password as LoggedIn, so callers with the standard tester account pass only the phone. The phone has to already be on the logged-out profile tab, and I will say so in the doc comment.

The other files follow the same idea. ArTests.T, QrTests.Qr and OfflineTests.Stored become internal, so the discount tests and the answer tests use those in place of their own copies. Their now-unused usings go too. No test changes what it checks. The existing suite, especially SignIn's assertion that "Tess Tester" appears, checks that the shared login still works.